Filtering with the pattern operators "LIKE", "NOT LIKE" and "LIKE %...%" only works on text columns today. On the PostgreSQL database, choosing one of these on an integer, date or other non-text column makes the generated query fail, because the database has no LIKE operator for those types. Users should be able to pattern-match any column: for example, find ids containing "12" or dates starting with "2023-". Text columns must keep their current behaviour. This matters because the filter UI offers these operators for every column, so picking one currently ends in an error.

In both places where the filter builds its condition string, the single-value cases for "LIKE", "NOT LIKE" and "LIKE %...%" concatenate `TableName.ColumnName` directly with the operator and the quoted `this.Value`. That is fine for character columns. For a numeric, date or similar column, PostgreSQL rejects the query with an "operator does not exist" error, because LIKE is only defined for text-like types. The fix is to turn the column into text before comparing, so every column type can be matched against the pattern.

I will append a `::text` cast to the column reference in those three cases, in both switch blocks. I could use `CAST(... AS text)`, which is more portable. But the generated SQL already targets PostgreSQL, and the shorthand fits the existing string building with the least noise. I also considered casting only when `tableColumnInfo` reports a non-text type. Casting text to text changes nothing, though, so one unconditional rule is simpler and removes the need to keep a list of types. The `else` branches for more than one valid item build their conditions differently. I still need to look at them and add the same cast there if they emit a bare LIKE on the column, otherwise multi-value filters keep failing.

Some edge cases follow. The text form of a value is PostgreSQL's default output, so dates match as `YYYY-MM-DD` and booleans as `true`/`false`, and users' patterns have to match that form. NULL stays NULL after the cast, so rows with NULL are still left out by both LIKE and NOT LIKE, as they are now. A test should run each of the three operators against an integer column and a date column and check that no error occurs and that the matching rows come back. It should also check that a text column returns the same rows as before.